Friend rooms in the crib lobby are incomplete. Only the first matching friend room ever appears in the Mirus friends UI, so any others are dropped. Steam players see no friend rooms at all. Every room belonging to a friend should be listed, on Steam as well as GearVR.

The room-list handler switches on GameControl.Platform.Type. Only the GearVR case sends the list to IterateOculus, so a Steam build never reaches that code and never lists friend rooms. Inside the loop over rooms, a match is handled in one of two ways. Either the room name is in friendNames, or the room's "P1" custom property holds a friend's name. In both cases the code calls UI_Mirus.AddFriend and then breaks out of the loop. That break is why at most one friend room is added per refresh.

I'll swap both breaks for continue. Each room is then judged on its own, and the if/else still keeps one room from being added twice. Steam will share the GearVR case. I'm assuming IterateOculus has nothing Oculus-specific in it, though friendNames filled in some other way on Steam still needs a look. A test should take several rooms matching by name and by P1, run it on both platforms, and expect one AddFriend call per matching room.